Many form constructors set the window style with bare literals: -16 for the style index and 2147483648u or 0x80000000 for the popup bit. Each form writes them its own way, so readers must decode them. Every form should name them through the shared Win32 helper.

In this constructor I read Handle, which creates the native window, take the current value at index -16 and OR in 2147483648u. Then I write it back through GALMEZA.UI.Core.Win32.SetWindowLong, so the other style bits are kept. Index -16 is GWL_STYLE and that bit is WS_POPUP. Other forms spell the same call as 0x80000000, 0x80000000u or 2147483648U. Some already use Win32.GWL_STYLE and still pass a bare bit. I want one named form everywhere, so I use GWL_STYLE and WS_POPUP from the same Win32 class.

WS_POPUP probably needs to be an unsigned constant with the same value. If its type or value differed, the OR or the SetWindowLong overload could change, and that needs checking. Behaviour should stay identical. A test only needs to confirm that after construction the style still has the popup bit and keeps its earlier bits. The remaining forms with literals need the same edit.